The main window picks which tab to show by passing bare integers (0 to 4) around, so a reader has to remember that 0 means Banking, 1 Reports, and so on. The transition model already raises tab requests using the UITabs enumeration, but the form immediately casts it back to an int. A few local names are also misleading: a toolbar button held in a variable called menuItem, a popped navigation entry called o, and a handler named after a transactions filter though it belongs to AccountTransactions. Tab selection and these names should read clearly, with no change in behaviour.

Right now SelectedTab takes an int and switches on the literals 0 through 4, mapping them to LoadAccountList, LoadReports, LoadCategories, LoadPayees and LoadBanks after calling HideAllPanels. Every caller passes a raw number: the tab button click handlers, the two initialisation paths that end with SelectedTab(0), and TransitionModel_SelectTabEvent, which receives a UITabs value and casts it to int before passing it on. So the meaning of each number lives only in the switch and in the reader's head, and the one caller that already has a meaningful value throws that meaning away.

The need is plain readability and type safety. Since UITabs already exists and is what the transition model speaks, the natural fix is to make SelectedTab accept a UITabs and switch on its members: Banking, Reports, Categories, Payees, Banks. Then TransitionModel_SelectTabEvent passes tabToSelect straight through, and the click handlers name the tab they mean. The alternative of keeping the int signature and adding named integer constants would leave the cast in the transition handler and still let any integer through, so using the enum the code already has is the better fit.

The subtle point is that behaviour must not shift. The existing cast from UITabs to int in TransitionModel_SelectTabEvent only produced the right panel if the enum's underlying values line up with the switch indices, so Banking is probably 0, Reports 1, Categories 2, Payees 3 and Banks 4. I still need to look at the UITabs declaration to confirm that, because if the ordering differed the old transition path was loading the wrong panel and switching on members would quietly change what it shows. I also note that cmdDashboard_Click passes 0, the same as btnBanking_Click, so it maps to UITabs.Banking; there is no separate dashboard case in the switch, and I keep it that way. The switch has no default branch, so an unrecognised value still just hides all panels and loads nothing, exactly as an out-of-range int did.

Alongside this I clean up names that mislead. In tbToolBarButton_Click the sender is cast to ToolStripButton but stored in a variable called menuItem; calling it button matches what it is, and the Tag check and Command execution stay identical. In tbBack_Click the popped navigation object is named o; control is a better name given it is handed to BackButtonClick on the ITabControl in pnlReports. The handler transactionsFilter_BackToAccountList is wired to AccountTransactions.BackToAccountList, so renaming it AccountTransactions_BackToAccountList follows the same convention as AccountTransactions_AccountRemovedEvent next to it.

The handler rename means the event subscription where AccountTransactions is constructed has to change in the same step, and I should make sure the designer file or any other part of the partial class does not also refer to the old name. Every SelectedTab call in the form must move to an enum member, including both places that end initialisation with SelectedTab(0); any leftover call with 1 to 4 will fail to compile, but a literal 0 converts implicitly to any enum, so the SelectedTab(0) calls will still compile and have to be checked by hand.

For tests, what matters is that each tab button and each UITabs value raised through the transition model loads the same panel as before: Banking and the dashboard button load the account list, and Reports, Categories, Payees and Banks load their own panels. The toolbar button still executes the Command stored in its Tag, the back button still passes the popped navigation entry to the current tab control, and AccountTransactions raising BackToAccountList still reloads the account list.